Several test classes each carry their own copy of the same startup preparation. Each copy makes sure the application directory is set, falling back to a per-process temporary folder, and writes an empty English language file if none exists. The copies have already started to differ in wording and shape. Many test files also carry `using` directives they no longer need. The wanted outcome is a single shared preparation that every test calls, so the startup environment stays the same everywhere and is maintained in one place.

Right now this script test class has a private static EnsureApplicationDirectory. It reads Directories.ApplicationDirectory. If that throws, it creates a temp folder named "EldeTra.Tests-" plus the process id and assigns it as the application directory. It then serializes an empty English Language to Settings\Language\English.lng if the file is missing. InstrumentConnectionTests, DrasatixFamiliesTests and ConnectedBath each do the same thing inline in their constructors. That makes four copies of logic that must stay identical, because the tests probably share process-wide static state like the application directory.

I'll move this into one shared PrepareApplicationDirectory helper and have each test call it. The tests call it unqualified, so it probably lives in a common base class or is brought in with a static using. I still need to check how each class gets access to it. I could have kept the method private here and copied it around, but that is the duplication I'm trying to remove. A fixture would change the lifecycle of tests that currently prepare the directory in constructors or per test, so a plain helper call keeps the timing the same.

Once the body is gone, the directives only it needed become unused: ObjectModel, Diagnostics, Environment and Language. So do IO.Ports, Threading and some IO imports across several test files, and I'll trim those. File and IO stay in this file because other code still uses them. The behaviour to keep is the same: a missing application directory falls back to the temp folder, and an English file that already exists is not overwritten. The existing tests, such as Scripts_SetAConnectedInstrumentsSetPoint_ThroughItsReader, should still pass when run in any order.